Several settings in the fluid library have no effect or act on one side only, and the library tests do not catch it. The 2D Vorticity setting does not change the flow at all. A 1D grid moves pressure only a fraction of the distance its velocity and PressureAdvection call for. 1D friction slows rightward flow but leaves leftward flow alone. A FluidGrid2D built from a riverbed away from the world origin puts its vertices in the wrong cells. I want these to behave as their settings describe, with tests that would fail if any of them breaks again.

In the 2D container, VorticityConfinement computes a curl-based force per cell but only writes it into m_Vx1/m_Vy1. The forward advection that runs next overwrites those arrays without reading them, and the scale argument is never used. So Vorticity is a no-op. The fix in the solver is to multiply the force by scale and add it to m_Vx0/m_Vy0 over m_dt. To test it I give the Blob helper an optional vorticity argument that defaults to the 0.1 it already uses, so the existing assertions stay the same. Then I compare a pushed blob with vorticity 0.1 against one with 0 after a single Update and require their m_Vy0 fields to differ. The push is horizontal, so any vertical change has to come from the swirl. NotEqual is deliberately loose here, because an exact value would tie the test to the details of the curl stencil.

FluidGrid2D.FillData encapsulates every vertex into m_Bounds, but the bounds probably start as a zero box at the origin. A bed lying around (10,0,10) therefore gets bounds stretching back to the origin, and the vertex-to-cell mapping is skewed. Starting the bounds at vertices[0] with zero size makes them span the mesh alone. The test builds the existing 5×4 bed shifted by (10,0,10) and checks that every GetPosition(i % 5, i / 5) equals the shifted vertex. That pins the mapping exactly rather than just a bounding box.

On the 1D side there are two separate faults. In pressure advection the velocity is already multiplied by s, and then i0 = i + v * s multiplies it by s again, so the distance shrinks by a further factor of s. Presumably s is dt times PressureAdvection, which is 0.5 in the test, so the pressure moves half a cell instead of one. The test uses 100 cells, PressureAdvection 5, dt 0.1 and a uniform velocity of 2, which should move the pressure exactly one cell. It puts 1 at index 50 and expects 1 at index 51. The other fault is friction: the loop only handles v0 > 0. I work on the magnitude, apply v - dt*(a v² + b v + c), clamp at zero, and scale v0 by the ratio so the sign survives. The test uses VelocityFriction_b = 1 with +1 at index 40 and -1 at index 60. After one step of 0.1 they must be 0.9 and -0.9, which checks the symmetry directly.

I place the cells far from the borders and from each other so Collide and neighbouring cells cannot blur the values. The tolerance of two decimals allows for float drift in the interpolation.

The shared grid code also changes alongside this: Cell clamps to Width-1/Height-1 instead of letting x = Width wrap into the next row, and the position clamp now also catches values exactly at the far edge. These tests don't target those two changes directly, but the pushed blob and the advection cases do run through them. I'd keep in mind that a later regression in those clamps might only show up indirectly.